Opening a PDF leaves a temporary folder behind whenever something goes wrong. The importer copies the PDF into a scratch folder, converts its pages to JPEG images there, and loads each image as a picture region. The folder is deleted only when every step succeeds. If the copy, the conversion or the loading of any page image throws, the folder, the copied PDF and any page images stay on disk. Repeated failed imports pile up this clutter. The scratch folder should be removed whether the import succeeds or fails, and the original error should still reach the caller.

Right now the import method creates `tempDir`, copies `context.FileName` to `pdfFilePath`, runs `PDFConvert` with `OutputToMultipleFile` set, and then walks the JPEGs in the folder in page-number order. For each one it builds a `PictureRegion`, positions it at the running `y`, and advances `y` by the height, scaled to the printable width if needed. The single `Directory.Delete(tempDir, true)` sits after the loop, just before `return true`. The comment next to it already admits that an earlier exception leaves the folder behind.

Several steps can throw between creating and deleting the folder. `File.Copy` can fail on the source file. The converter can fail on a damaged or unusual PDF. The `OrderBy` key uses `int.Parse` on whatever follows "image" in each file name, so a JPEG that doesn't fit that pattern can throw a format error. `LoadImageFromStream` can also fail on a bad image. In every one of these cases control leaves the method before the delete runs. The folder then stays on disk with a full copy of the user's PDF and whatever pages were already rendered, which can be large at 200 DPI and quality 100.

I'll put everything after `Directory.CreateDirectory` inside a try block and move the delete into a finally block. I considered catching, deleting, then rethrowing. A finally block does the same job with less code, covers the success path with the same line, and keeps the original exception and stack trace without any rethrow handling. `CreateDirectory` stays outside the try. If it fails there is nothing of ours to remove, and a delete attempt would only add a second error. The `return true` moves after the finally, so the success path behaves as before.

The key edge case is whether the delete can actually succeed when the finally block runs. Each page image is read through a `FileStream` inside a `using`, so its handle is closed before the next iteration and before the delete. The converter's own handling of its output files still needs a look, because a handle it leaves open after a failure would make the recursive delete throw. An exception from the finally block would replace the original error. I'm accepting that risk rather than swallowing delete errors, since hiding them would bring back the silent leftovers in another form. If it shows up in practice, guarding the delete is a small follow-up. The `regions` list may already hold some pictures when a later page fails. This change doesn't alter that; it only changes what happens on disk.

This is a cleanup fix in the same spirit as the export side, which now disposes each page's PNG stream, its `XImage` and the bitmap as it goes. No call sites need to change, because the method's signature and return values stay the same.

Tests should cover both paths. On success, the import returns true, the regions are stacked in numeric page order, and `tempDir` no longer exists afterwards. On failure, such as a corrupt PDF that makes `Convert` throw, or a page file whose name breaks the `int.Parse` ordering, the exception should still reach the caller and the temporary folder should be gone. A test that the delete doesn't hide the original exception type would also catch a regression where cleanup errors mask the real cause.